The updater form's code carries needless noise. The P/Invoke declarations mix `DllImportAttribute` with `DllImport`, `Process` is written out fully qualified even though it is used elsewhere, and the "ftp" setting is read by first creating an empty string just to get its type. There are also redundant parentheses around `this.Handle`. This should be tidied so the form reads consistently and is easier to maintain, with behaviour left exactly as it is.

The form declares `SendMessage` and `ReleaseCapture` through P/Invoke, but one uses `[DllImport]` and the other the long `[DllImportAttribute]`. The two forms compile identically, so I'll settle on the short one. `newProc` is typed `System.Diagnostics.Process` and launched with `System.Diagnostics.Process.Start("main.exe")`. I believe the namespace is already imported, since the short `Process` is probably used elsewhere in the file, but I need to confirm that `using System.Diagnostics;` is present and that nothing else named `Process` comes into scope. If either check fails, the short name won't compile or will bind to the wrong type.

The FTP address is read in two places, once for the download and once for the update check. Each does it the same roundabout way: declare `ftpadress = ""`, then call `appread.GetValue("ftp", ftpadress.GetType())`. `"".GetType()` is just `typeof(string)`, so I can collapse each pair into one declaration using `typeof(string)`. Writing a small helper would be overkill for two call sites, and it would change the structure instead of only tidying it.

Behaviour is unchanged. `GetValue` still throws when the "ftp" key is missing, exactly as it does now. `.ToString()` still runs on the result. The drag handler's `SendMessage` call loses only redundant parentheses. No test needs to change. A build plus one manual check is enough: the update check still fetches `autoupdate.xml` from the configured address, and dragging the window by the form still works.